When a string's length prefix is 0x80000000 or larger, the unpack routine turns it negative before the size checks. Such a prefix should be rejected with a short-buffer or string-too-long error, as any oversized prefix is, instead of leaning on the minimum-length check.

Before copying a length-prefixed string, the decoder compares `szItemResSize` against `srcBuf.getLeftSize()` and against `szItemRes.GetLength(0)`, casting the prefix to `int` each time. The prefix is probably an unsigned 32-bit value. Any value with the top bit set becomes negative under that cast, so both "too big" checks pass. The existing comment admits that only the later minimum-length check stops these values. That leaves the result depending on check order, and the caller gets a misleading error code.

I plan to widen the cast to `long` in both comparisons. A 32-bit unsigned value always fits in a `long` without changing sign, and the `int` results of `getLeftSize()` and `GetLength` widen implicitly. I'm not clamping the prefix or reordering the checks. The minimum check after these stays the same, and I'll update the comment to match. A test should feed a prefix of 0x80000000 and also 0xFFFFFFFF, and expect `TDR_ERR_SHORT_BUF_FOR_READ`.